Several scripts that spawn objects wrap Unity's Instantiate in explicit casts: `(GameObject)` prefixes in the factory placement script, and a trailing `as GameObject` in the product spawner. The prefab being cloned is already typed as a GameObject, so these casts are noise. They make the spawning code harder to read and invite copy-paste of an outdated pattern. The cleanup should remove them so spawning reads plainly. Runtime behaviour must not change: the factory ghost, the placed building, the purchase popup, the not-enough-money popup and spawned products should all appear exactly as they do now.

In placeFactory, four spawns follow the same pattern. One creates the translucent factory_block_temp ghost on click, one creates the real factory_block on a left click when money.money is at least price, and two create the buyItemText and NotEnoughMoney popups. Each one loads a resource, converts it with `as GameObject`, passes it to Instantiate, and then casts the result back with `(GameObject)`. Because the argument's static type is already GameObject, the generic Instantiate overload that takes a position and rotation returns GameObject directly, so the outer cast does nothing. Removing it is a readability change, not a behavioural one.

I am keeping the `as GameObject` on Resources.Load. That conversion is what gives the argument its GameObject type, and so what selects the generic overload. Without it the untyped Object overload would be chosen and the assignments would no longer compile. I could switch to the generic Resources.Load instead, but that widens the change for little gain. If a resource path is missing, `as` still yields null and Instantiate fails at that point, as it does today. The rotations, the colour tints, the `"- " + price.ToString("C0")` text and the order of the stat update before the money deduction all stay untouched.

The same tidy-up belongs in spawnProduct.SpawnObject, where `as GameObject` trails Instantiate(Product, ...). I should confirm that Product is declared as a GameObject. If it is only an Object, dropping the cast would break the assignment to obj. Other scripts may still use the old cast style and would probably be worth sweeping too. The real check here is that the project compiles cleanly. Beyond that, a play-mode test should confirm that placing a factory still produces the ghost, the building with the expected rotation, and a popup whose TextMesh shows the price. It should also confirm that a product still spawns with Spawn's rotation.